Restarting or stopping the calculation can leave the old worker thread running next to a new one, so two workers end up sharing the same fields. Stopping should always wait for any live worker to finish before continuing, whatever state that worker is in.

StartCalc, and a second method further down that uses the same stop sequence, clears _needRestart and _run. It then joins _thread only when its ThreadState equals ThreadState.Running. ThreadState is a bit field. A worker that is sleeping, blocked in a wait or join, or has a background flag set reports something other than exactly Running, so the Join is skipped. A new worker can then start while the old one is still touching the shared fields, which is the very overlap the summary comment says must not happen.

I am replacing the check with _thread.IsAlive in both places and updating the comment to match. IsAlive is true for any thread that has started and not yet ended. That covers every one of those states, and it is still false for a thread that was never started or has already finished. Masking individual ThreadState bits would be fragile and easy to get wrong. One thing still needs a look: that the worker loop actually sees _run become false, even from inside a wait, or the Join could block indefinitely. A test should start a worker that sleeps or blocks, call StartCalc, and confirm the old thread has ended before the new one begins.